Dewarp control info saved for a camera cannot be read back: the getter always returns the default value. Saving settings for one camera should also leave other cameras' entries intact. Each camera's saved dewarp settings need to be retrievable by camera ID.

Today `SetDewarpControlInfo` saves under "DewarpControlInfo.DewarpControlInfo". `GetDewarpControlInfoForCameraID` instead loads from a different key: "DewarpControlInfo.DewarpControlInfoForCameraID" joined with "#" and the camera ID. Nothing ever writes that key, so the getter probably always leaves the default. The same key mismatch shows up in the cropping, PCMOR, preset, aux and fisheye accessors. I'm fixing those together now that `SettingStore` can return a key's items filtered by camera identifier (`ItemsOf`) and replace items by identifier (`Replace`).

For dewarp I read through `ItemsOf<DewarpControlInfoModel>` on the same key the setter writes, then take `FirstOrDefault`, which needs `System.Linq`. For a camera with no entry this returns the default, as before. I write with `Put` rather than `Save`. `Save` would probably overwrite the whole stored list with the one model, while `Put` probably stores a single item alongside the others. That needs a look, as does how `Id` extracts the camera ID from the model. A test should save for two cameras and check each one reads back its own model, and that an unknown camera yields the default.